When the turnstile monitoring window is closed and opened again, the new window no longer shows spins, data inputs, biometric actions, errors or notices. The device stays started, but its events are not reaching the reopened window. Every newly opened window should receive the device's events, and a closed window should stop receiving them.

Today the form gets its device from Global.CreateInner(InnerNumber). It subscribes Inner_OnStart, Inner_OnSpin, Inner_OnDataInput, Inner_OnBiometricAction, Inner_OnError and one of the notice handlers only inside the !_Inner.UseStarted branch. Global probably keeps the same started instance alive across windows. So when the first window closes and a second one opens, UseStarted is already true and nothing gets wired up. The old window's handlers also stay attached, which likely keeps the disposed form reachable and calls into it.

I'll move the subscriptions out of the branch so they run every time, and leave Start() and the biometric template loading guarded as they are now. To balance that, Dispose(bool) unsubscribes from _Inner when disposing is true. It removes both Inner_OnNotice and Inner_OnNoticeExternal, because only one was added, depending on ContextHlp.UseShowStackTrace, and removing a handler that was never added is harmless. A test should open, close and reopen the window and check that exactly one live form receives each spin, with no calls reaching the disposed form.